AssistantTaskListPage does not build because its partial declarations each supply their own Destroy, and the class attribute is probably declared twice too. Prism needs one Destroy that both unsubscribes the data-loaded event and runs the iOS teardown of the content, list view, grid, resources and toolbar items, so leaving the page releases everything.

This partial file holds the code-built InitializeComponent and the mainGrid and AssistantTasksListView fields. It also defines Destroy, which clears bindings and the busy indicator's PART_ContentView. On iOS it then nulls Content and BindingContext, disposes and nulls the list, clears and nulls mainGrid and Resources, and clears ToolbarItems. The other partial already has a Destroy that unsubscribes _dataLoadedToken, so the two clash. The [XamlCompilation] attribute here probably duplicates the one on the other declaration as well. I'll remove both from this file and move the teardown into the existing Destroy, after the unsubscribe, so there is one Destroy.

The iOS block keeps its order: Content and BindingContext first, then dispose the list. Nothing may touch AssistantTasksListView after Destroy on iOS, so a second Destroy call would throw. The ClearBindings and PART_ContentView calls go behind a conditional symbol. A test should check that the unsubscribe still runs on every platform, that only iOS drops the content, and that the page builds with a single Destroy.